Loading a patient from the SIP registry does not work. The registry's answer is XML text, but loading it fails before any field is read, so no patient is returned. Even once the answer is read, several patient properties get the wrong data: the street-type code and street-type name are swapped, and the coverage-modality fields each take the value of the element next to the one they name. We need a valid answer to load, and each property to carry the value its name promises, because callers display and use these fields directly.

Consulting a patient stores the registry's reply in consulta.RespuestaSIP and passes it to new XPathDocument(...). The result goes to MapearResultado, and any exception is wrapped by the catch that follows. MapearResultado walks _hash. For each entry it turns the backslash path into an XPath (it trims the outer backslashes and swaps the separators), selects the single node, and sets the property of the same name through GetTypedValue when the node exists. It returns true when msg_respuesta/usu is present.

The load fails because of the constructor. The string overload of XPathDocument takes a URI, not XML content. Passing the reply body makes it try to resolve the XML text as a path or URL, which throws. The catch then wraps that error, and no patient is loaded. The reply is already in memory, so I wrap it in a System.IO.StringReader and use the TextReader overload. I could write it to a temporary file or go through an XmlDocument, but both add steps. The reader keeps the read-only XPathDocument the method already relies on. Malformed XML still throws at the same point and still reaches the same catch, so error handling does not change.

The second problem is in the _hash table, and it only shows once parsing works. CodTipoVia points at calcod\tiv and TipoVia at calcod\codi, which is backwards. The codi element is the code and tiv is the type. In the acre\mod group, every entry from ModCodigo to ModFAES reads the element after the one its name suggests. ModCodigo reads desc, ModDesc reads defa, and so on down to ModFAES, which reads copr. The list looks like it slipped by one when it was written. I realign each key to its own element: codi, desc, defa, fgra, aspr, ases, asho, asur, fapr, faes. ModCOES, ModAviso and ModGrado already point at coes, aviso and grado, and I leave them alone.

After the realignment, ModEntidad and ModCodigo both read mod\codi. Nothing in the table will read copr any more. Whether ModEntidad should read a different element, and whether copr needs its own property, still needs a look against the registry's schema. I keep those questions separate from this fix. Because MapearResultado calls GetType().GetProperty(entrada.Key) with no null check, every key must match a real property name. Keys like ModFPR keep their current spelling, so nothing breaks there. GetTypedValue now receives different strings for the moved fields. If any of those properties is not a string, I should check the conversion still holds for the new content.

Nothing else in this file has to change. The command-line sample that loads a SIP number and prints every property of Paciente is a convenient way to check the mapping by eye against a real reply.

A test should load a fixed, known reply through the same path. It should confirm that loading succeeds and returns true when msg_respuesta/usu exists. It should check that CodTipoVia carries the codi value and TipoVia the tiv value, and that each Mod* property equals its own element, with ModFAES holding faes and ModFPR holding fapr. A reply without usu should give false. Malformed XML should still end in the wrapped exception.